The test helper StoreCertificate claims to put the signing certificate into the CurrentUser My store the way certmgr -add -c -p does, but it adds it through the .NET store API instead. Tests should exercise the store exactly as real users populate it.

Right now StoreCertificate loads signer.pfx with PersistKeySet and Exportable flags, opens the CurrentUser My store read-write, adds the certificate and hands back that instance. The summary says this mirrors certmgr -add -c -p, but it only imitates it. The key persistence and store entry the managed API produces may well differ from what the certmgr tool writes. That means the signing tests could pass against a store layout our users never have.

I'll call the tool itself through the existing Run helper, passing the password, the My store name and the quoted pfx path (quoted in case the path has spaces). Then I'll return a fresh X509Certificate2 loaded from the same file without special flags, since callers probably only need its identity, such as the thumbprint, to find the stored copy. This does depend on certmgr being on the test machine's path. A test should check that signing finds the key through the store entry.